The test suites still carry opaque fixture names that mean nothing to a reader. The leaderboard tests register a device with the app id "j5" and key "j5-key" and log in as "j5-pilot" with a stranger "j5-stranger". The rules tests name their GameObjects, states and groups with a "t3." prefix and use a view class called T3View. Anyone new to the code has to guess what "j5" and "t3" stand for. The fixtures should use plain, descriptive names, and every test should pass exactly as before.

In the leaderboard tests, the fake REST backend is set up by posting to /devices with appid 'j5' and appkey 'j5-key'. The Buddy helpers then log in as "j5-pilot" through UpdateBuddyWithSocial and LoginSocial. GetFriendsScores asks for "1001", "j5-pilot" and "j5-stranger" and expects 612400000 for the first and -1 for the other two. These strings are just identifiers the fake service echoes back. So I'll rename them to "test-app", "test-app-key", "test-pilot" and "test-stranger". In the rules suites, the "t3." prefix becomes "rules.", and T3View becomes SampleView.

The main risk is consistency. A name that is seeded in one place and looked up in another has to change in both places, or the test breaks for no clear reason. Here are the pairs I need to keep matched:
- The login id "test-pilot" must match in UpdateBuddyWithSocial, LoginSocial and the GetFriendsScores query.
- The device credentials must match whatever the fake backend or fixture expects. That part may live in another file, so I need to check it.
- The "rules.quest2" key used with DataHandler.Load must match the MissionData name the quests were built with.
- The images dictionary key "rules.inner" must match the nested view's GameObject name.
- The expected call list "rules.view" must match the view's GameObject name.

"1001" is a real-looking numeric friend id, not a code name, so I'll leave it as it is. The expected score array stays unchanged.

I'm renaming the strings rather than pulling them into shared constants. That keeps this a pure rename with no change in structure, which makes it easy to review. There are no new tests to write. What proves the change is the existing assertions passing unchanged: the friends scores array, the FindGroup hits and misses, and the recorded call order. Before I finish, I'll search the whole project for any remaining "j5" or "t3" strings, including the server stub and any helper scenes, so that nothing is left half-renamed.